The `new` instruction does nothing useful. Running `melon new app javascript` just prints "Instruction new not found." The project generator exists, but its schemas are empty and writing does nothing.

Users should be able to scaffold a starter project into a named folder, in JavaScript or, by default, TypeScript. They should see each created file listed. The generated JavaScript project should run straight away and print a greeting. Missing parent folders should be created as needed.

Right now `Melon.ExecuteInstruction` rejects every name with "Instruction {name} not found." `ProjectWriter` declares `TypeScript` and `JavaScript` schemas but never gives them values. It has no constructor that sets `Schema`, `ProjectPath` or `IsVerbose`, and `Write` is an empty body. So there is nothing to dispatch to.

I'll fill the schemas inline. JavaScript gets a `main.js` that logs "Hello from Melon!". TypeScript gets a `main.ts` plus a `tsconfig.json`. I'll add a constructor taking schema, path and verbosity. `Write` will create each file's directory first, so nested targets like `a/b` work, then write the file and echo its path when verbose. `ExecuteInstruction` will handle only "new". The first arg is the folder, falling back to "." when absent. The second arg picks JavaScript only when it is exactly "javascript"; anything else gets TypeScript. The CLI passes verbose true so the user sees what was made. Any other instruction name keeps the old not-found message.

The program tests should pin down the end-to-end flow. Running `new app javascript` in a temp folder prints the banner and "app/main.js" with forward slashes, so the test probably assumes a Unix path separator. Then running the new folder prints the greeting. I'll also add a library-level test that TypeScript writing creates missing nested folders and both files.

While adding a library test class, I'll cover `AsDictionary(false)` dropping functions at every nesting level. `WaitForScript` sits better there than among program tests, so I'll move it there too.